When the server CPU usage service answers with an empty object "{}" in its Values field, GetServerCpuUsage does not return an empty result the way it should. An empty answer means no servers are reporting, so callers should get an empty list and not a failure or a bogus entry.

Right now GetServerCpuUsage deserializes the response into ServerCpuUsageList and goes into the parsing branch whenever jsonResult.Values.Length > 0. Values is a string, so "{}" has length 2 and passes that check. It is then split on commas into a single "{}" item that holds no name:value pair, and the code that reads the item probably either throws or builds an entry from it. The real question is whether the text holds any pair at all. A pair always needs a colon, so I will switch the guard to jsonResult.Values.Contains(':'). I prefer this to special-casing the literal "{}", because it also covers whitespace variants such as "{ }".

A null Values still throws on the check, and the catch logs and rethrows it as before. I will update the comment to say that. Commas or colons inside server names still break the pairing, and this change does not fix that. Tests should check three things: "{}" gives an empty list, a single "name:value" pair still parses, and a null Values still throws.